After the device values are read in the background, the "changes made" notice is opened from the worker thread. Under Mono, that second window loop can hang or crash the program. The notice should show reliably, like every other window the main form opens.

Two worker-thread routines end the same way: one reads device values, the other reads related values (probably the GF values, going by the variable name). If nothing has gone wrong, each builds a ChangesMade dialog and calls ShowDialog right there on the worker thread. That starts a modal message loop on a thread that doesn't own the form's handle. Windows Forms tolerates this loosely, but Mono's driver can deadlock or throw. The simplest fix is to marshal the dialog onto the UI thread with Invoke and a MethodInvoker. Invoke blocks the worker until the user dismisses the notice, so the sequencing stays as it is now. BeginInvoke would let the worker run past the dialog, so I won't use it. I'll keep the surrounding try/catch and the early closeForm returns untouched.

The catch handler still has to cover Invoke throwing if the form is disposed mid-read. That path probably also needs a look, though the error branches return right after closeForm, before it. A test should drive the read path and answer the notice without anything hanging. The test host's stdin closing and the shared window teardown in the tests support running this under Mono.